Several paged readers in the alerts data-access code flag the first row with a local called `total`. The name suggests it holds the row count, but it is a boolean that only marks whether we are on the first row. That makes the loops harder to read and easy to misjudge during review. The same kind of misleading local name shows up elsewhere in the DAO layer. I'd like these locals named for what they actually hold, with no change in behaviour, so the code says what it does.

In each paged read loop of this DAO (rule alerts, `p_GetActiveAlertsJobsByRule`, `p_GetActiveAlertsInstanceByRule`, `p_GetJobChainActiveAlertsById`), a boolean `total` starts true. On the first `reader.Read()` it is cleared, and `result.TotalCount` is taken from `total_num_rows`. Every row is then added to `result.Page`. The variable sits right beside `TotalCount`, so a reader can easily assume it holds the count. It is really a first-row flag, so I'll rename it `first`. I considered pulling the repeated first-row pattern into a helper. That would be a structural change touching four call sites with slightly different row mappers, and this task is only about naming.

Behaviour must stay identical. `TotalCount` is still read once, from the first row only. With no rows, `TotalCount` remains 0 and `Page` stays empty, as the existing comment says. Each loop is its own scope, so renaming the local can't collide with anything.

The same naming problem appears in sibling DAO files, so I'll fix those in the same pass. A `colonIndex` that actually locates a comma becomes `commaIndex`. Its Remove(-1) caveat is still documented, and I won't change that here. `server` holding a `LogRecord` becomes `logRecord`. `alert`, `alerts` and `instance` in the widget readers become `failedJob`, `overviews` and `overview`. This is a pure rename, so the existing tests should pass unchanged. If a test is added, it should check that `TotalCount` comes from the first row, that every row appears in `Page`, and that an empty reader gives a count of 0 and an empty page.